Three behaviours in the viewer are wrong. A blank sheet has no file behind it, so "copy file name to clipboard" and restore have nothing to work on. An image whose file stores no resolution loads without one, when Windows would report 96 dpi. The numeric input prompt rejects the decimal point, so fractional values cannot be typed. All three should behave the way a user expects, and the viewing tests should check each one.

At present, createblanksheet clears the image to white and then sets both currentfile and sourcefile to "". The viewing test confirms this by asserting currentfile equals "". With no file, copy-file-name and restore have nothing to act on. Screen capture already handles this by writing a temp file, so I will do the same for the blank sheet. It will save a PNG into tempfolder, and currentfile and sourcefile will point at it. The test should then click CopyFileNameToClipboardToolStripMenuItem, compare the clipboard text with currentfile, and check that the file exists. It should also confirm that nrpages is still 1 and that the info box reads "Page 1 of 1".

In the page loader, the new Bitmap takes the source's resolution only when both axes are greater than 0. Otherwise it keeps whatever the runtime assigns, which is probably not 96 on this platform. Adding an Else branch that sets 96×96 matches what Windows reports. The test that opens page 3, a 130-pixel-wide image whose file carries no resolution, should assert 96×96 on img. Sheets with a real stored resolution must keep it, and the crop tests elsewhere that expect 150 dpi cover that case.

When numeric is True, FormInput's KeyPress handler marks anything that is neither a digit nor a control character as handled. Val can parse a decimal point, so "." should get through, and the doc comment on numeric needs updating to say so. I will rename the prompt test to mention the point. It will check that "a" is still handled and that "." is not, while the rest of the test stays the same.